When a note is given the special priority ("Prioridad especial"), the app does not treat it as special everywhere. Its charge should be enabled, required and added to the total. On the production board, its orders should show in the high-priority style ahead of other orders instead of being mishandled.

Today PriorityType lists Normal, High, Special, so High is 1 and Special is 2. The note's extras, the total, the note validator and the legacy note all treat 1 as the special priority. Picking "Prioridad especial" therefore stores 2, which none of them recognise. The board's HeaderCss and HighPriority also read Priority as PriorityType, and HeaderCss has arms only for Normal and High. A stored 2 falls to the default arm and throws ArgumentOutOfRangeException. I could add a Special arm to that switch, but the extras and validator would still disagree with the dropdown.

Instead I'll swap Special and High so Special is 1. The board will read its value as SaleDeliveryType, whose High is the same 1, so it no longer depends on PriorityType's order. Notes already saved with the old numbers probably need a look. The validator comment should name PriorityType.Special. A test should add a plain note and a Special note, open the "A-2 | Corte" board, and check that the first card header carries "High-process".